Several places in the PNFunctions code refer to types through partial names that start with "PNFunctions." and depend on how the compiler resolves that first segment from inside the current namespace. The DX device hook's call to PnDxUtility.UnloadDxAcfs is one of them. These references should resolve the same way every time, even when other namespaces, types or aliases named PNFunctions are in scope.

Inside namespace Siemens.Welrator.HwConfiguration.PNFunctions.DxDevice.Hook, the hook clears the C_IsSender and C_IsReceiver attributes on an interface in two branches: one of them runs when objs is non-null but its Count is below 1. Both branches then call PNFunctions.DxDevice.Basics.PnDxUtility.UnloadDxAcfs on the config object from m_HwcnBasicsFacade.GetConfigObject. C# resolves that leading "PNFunctions" by searching outward from the innermost enclosing namespace. It works today, but it breaks if some closer scope introduces something else called PNFunctions. A type named PNFunctions inside the PNFunctions namespace appears to exist, since a related call site uses typeof(PNFunctions.PNFunctions). A using directive could also bring in a conflicting name.

I will write the full path with a global:: prefix, as global::Siemens.Welrator.HwConfiguration.PNFunctions.DxDevice.Basics.PnDxUtility, so the lookup always starts at the root. I prefer this to adding a using alias or shortening the name further, because neither of those is certain to work wherever the name is ambiguous. The same treatment applies at the other files' PNFunctions.* call sites. Where a reference really means the PNFunctions resource type, the bare type name should be used instead. The behaviour of both branches should stay exactly the same. The build is the main check: it must compile cleanly. An existing test of the interface cleanup path, if there is one, should still show both attributes set to false and UnloadDxAcfs being called.